The Strategy connector's discovery and cartography are fragile. If the repository call fails or returns an empty body, discovery throws instead of producing an empty result. When one subfolder fails to load, or a single item has a malformed modification date, the whole folder comes back empty. Calling cartography more than once on the same client also piles up duplicate project headers on outgoing requests. Failures should be contained: a failed lookup should count as "nothing found", a bad item should be logged and skipped, and repeated cartography runs should send exactly one project header.

Right now `GenerateDiscoverElement` loops directly over whatever `GetRepositories` returns. The comment at the end of that method says null comes back when the call fails or the body is empty, so discovery throws at the `foreach`. `GenerateCartographyElement` adds the "X-MSTR-ProjectID" default header without removing an earlier one. Its own comment notes that a second call puts another value beside the existing one, while `SetProjectId` and `GenerateDiscoverElement` remove the old header first. In `GetFolderContent`, folders are expanded by recursion and the result goes to `AddRange`. A failing subfolder returns null, `AddRange` throws, and the outer catch logs it and nulls out the whole call. The same thing happens when `DateTime.Parse` hits a bad `DateModified` on one item.

I want each failure contained where it happens instead of rewriting the flow. For repositories, coalescing null to an empty `List<RepositoryElement>` is enough. Discovery then returns an empty `CartographyResult`, and `GetRepositories` can keep returning null, so any other callers see no change. For the header, I do a Remove before the Add, matching the other two methods, so the client holds a single project id. For a failing subfolder, I coalesce it to `Enumerable.Empty<DocumentElement>()` and let its siblings survive. The failing subfolder already logged its own error in its outer catch, so no extra logging is needed there. For the date, I wrap only the construction of the single `DocumentElement` in a try/catch that logs through `Logger.Error` with the same message style as the existing handler and then moves on. I could have switched to `DateTime.TryParse`, but the catch also covers any other per-item failure while building the element, so I prefer it.

The stale comments around these spots describe the old throwing behaviour, so they need rewording to match. `Enumerable` probably needs a `System.Linq` using. The code already calls `ToList()` on the folder content, so that is likely in place already.

Tests should cover these cases. A null repository response gives an empty result with no exception. A nested folder whose recursive call fails still returns the other items. An item with an unparsable `DateModified` is dropped and logged while valid siblings remain. Two consecutive `GenerateCartographyElement` calls leave exactly one "X-MSTR-ProjectID" value, equal to the second project id.